The blinking texture effect does not always blink the object it is attached to. Each fade looks up a target by the object's name, so when several objects share that name, the fade can land on another object. Every object carrying this blink behaviour should reliably fade itself in and out on its own endless loop, whatever other objects in the scene are called.

Right now Start and the two callbacks tweenagain and tweenagain2 all pass GameObject.Find(transform.name) to iTween.FadeTo. Find returns the first active object with that name. With duplicates, such as several blinking copies of the same prefab, they can all resolve to one object. That object then gets stacked fades, and the others never fade. The existing comment already names this risk. The loop itself, alpha 0 then 1 then 0 in 0.2-second steps, chained through OnComplete, is fine. Only the target is wrong. Probably the OnComplete callbacks fire on the tweened object by default, which would also explain why the loop drifts when the target isn't the owner.

The fix is to pass gameObject, the component's own object, in all three calls. That also removes a scene search on every step. A cached reference would work too but adds nothing over gameObject. Timing, easing and delays stay as they are, and I'll trim the comment that warns about Find. A test should place two objects with the same name and this component, then check that each one's own alpha changes.